The roof drawing works only through the shared rack-system interface. It has to know how steeply the modules are tilted against the roof and how long a tilted module is, so it can draw their vertical height. The interface has been reshaped to provide this, but the Renvotro rack systems do not yet meet it. Many of their existing size, spacing and tilt properties are not tied to the interface, and the tilt and module-length values are missing entirely. Renvotro systems should satisfy the updated interface so the drawing gets correct values for every system.

The Renvotro base rack class already declares that it implements `IGestellsystem`. Only a few members are bound to it, for example `QuermontageMoeglich` and `MaximaleFelddimension_m`. Other public properties exist but carry no `Implements` clause: `AbstandModulspitzeZuModulspitze`, `Aufstaenderungswinkel_Grad`, the two minimum fastener spacings, `ModulAbmessungEffektiv_m`, `Befestigungsmittelabmessung_m`, and the abstract `HorizontalAbstand_m` and `VertikalAbstand_m`. VB does not match members by name, so once the interface requires these, the class will not compile until each one is bound explicitly. Nothing exposes the tilt as the interface wants it, and nothing exposes the tilted module length in millimetres.

I bind each existing property to its interface member where it is declared. Several of them are `Overridable`, and two are `MustOverride`. Binding on the base declaration means a call through the interface dispatches to whatever a derived system overrides, such as a tilted system's `Aufstaenderungswinkel_Grad`. Implementing the interface again in each derived class would be redundant and easy to get wrong. An abstract member carrying `Implements` is legal VB, so the concrete Renvotro systems should not need touching for these.

For the tilt, the interface wants an `Integer`, but `Aufstaenderungswinkel_Grad` is a `Decimal` that derived classes override. I add a separate read-only wrapper that returns `CInt(Me.Aufstaenderungswinkel_Grad)`. I prefer this to changing the existing property's type, which would ripple into every override and every caller doing decimal arithmetic. `CInt` rounds, and at exactly .5 it rounds to even, not up. That matters only for a fractional tilt, and whole degrees are probably enough for a drawing. The base returns 0, so a flat system reports 0.

For the module length, I return `getModulHoehe_m(True)` times 1000 as a `Double`. The documented meaning is the upright module's length, from which the drawing derives vertical height. `ModulAbmessungEffektiv_m(True).Height` is already at hand, but it is a `SizeF`, carries the effective dimension, and the existing comment warns about Single precision. I avoid it because it is a different quantity from the plain upright length the drawing wants. If `Modul` is `Nothing` I return 0 instead of letting `getModulHoehe_m` fail, because the drawing may query a system before a module is chosen.

The interface reshaping touches other implementers too. The LANDANEX base stops implementing members the interface no longer has, such as `Klemme`, `Modul` and the load values, and it now binds `Copy`. The one-dimensional systems (Renvotro, LANDANEX, Chronos) bind `EndklemmAbstand_m`, the maximum fastener spacing overloads, `Toleranz_m`, `HakenProQm` and `KragarmEindimensional_m` to `IEindimensionalesGestellsystem`. LANDANEX will also need the new tilt and length members, and that still needs checking in its base class. I also need to check that the member name I bind `AbstandModulspitzeZuModulspitze` to matches the interface exactly.

A test should call through the `IGestellsystem` reference, not the concrete type. Through that reference, the tilt member should return 0 for a base-tilt system and the rounded override for a tilted one. The length member should return 0 without a module, and 1000 times `getModulHoehe_m(True)` with a module assigned. Spacing and size members read through the interface should equal the values read directly, including overridden ones.